The binding test and the example app both call SetValue on the current-time characteristic for a deliberately bad three-byte write while the earlier valid write on that same object is probably still queued. They only pass if the queue keeps each value at request time, which real Android does not promise. Both should issue the rejected write only after the earlier operations finish, with the test's expected event order matching.

Right now the sequence writes the valid ten-byte time, then at once calls time.SetValue with { 1, 2, 3 } and writes again, before anything is flushed. The expected events then have the valid write, the rejected write with status 13, and the read showing EA-07-0C-12-0C-1E-00-05-00-00. So the test quietly depends on the request manager holding each value when it is queued. On a real device the characteristic's value is probably read when the write actually goes out. That means the first write could send the short bytes, and the sample teaches a pattern that breaks there.

I would rather not change grm or build per-request copies in the test. Instead I move the bad write after a BluetoothAir.Flush() that follows SetCharacteristicNotification, so the read, descriptor write, descriptor read and notification setup all finish first. Another flush already comes before Watch.Battery changes. The expected list should then pin this order: battery read, valid time write with status 0, the time read returning the valid bytes, "dwrite 0", "dread 01-00", then the time write with status 13, then "changed 40", "rssi -58" and "mtu 185". The example app needs the same reordering so the two stay in line.